The ChartHelpers utilities are all named `a` or `b`, so call sites such as the axis min/max handling and margin painting don't say what they do. Readers have to look up which overload is meant. The helpers need descriptive names so the chart code can be read and maintained.

Right now ChartHelpers exposes overloads named `a` and `b`, and only the argument types tell them apart. In this file one `a(ref dataMin, ref dataMax)` swaps the data bounds around `UpdateAxisData` and `ClampRange` when the axis is inverted. Another `a(out outMargin, ref tempmargin)` copies the accumulated margin rectangle after all the axes are painted. Elsewhere the same names cover at-least-one-pixel clamping, a multiply-divide, creating graphics, lightening a colour, choosing a font and unioning rectangle arrays. Overload resolution keeps this compiling, but a reader can't tell a swap from a rectangle copy at a glance.

I'll rename each overload by what it does (Swap, CopyRectangle, AtLeastOnePixel, MulDiv, CreateGraphics, Lighten, ChooseFont, UnionEach) rather than add wrappers, so the cryptic names don't live on. This is a pure rename with no change in behaviour. Every caller across the project has to be updated together, or the build fails. The existing chart tests should pass unchanged, including inverted-axis clamping, which still swaps before and after clamping.